When the player opens a diary from the comment inbox, the commented diary should appear on a page of its own, and the book's cover should keep showing the owner's name and follow counts. Today nothing checks this, and the test prefab sets up the inbox's page differently from the way the inbox is laid out. A test should hold this behaviour in place.

DiaryComment hides itself and shows the commented diary on a page (DiaryComment.cs:64-68). The test prefab builder sets this up by moving the inbox's singleDiary onto the book and then reparenting whatever inbox.diaryItem already was under singleDiary. That item is probably not the page that belongs to the single diary. The inbox then fills a page it does not own, and that could be a book page next to the cover. I want the builder to point inbox.diaryItem at child 0 of singleDiary, which is that diary's own page. Only then is it wrapped with Page, and the builder's comment should say so.

To pin this down, I write a diary as demo1 and have demo1 follow ann and bob while carl follows demo1. The cover's playerName, attentionNum and attentedNum should then read demo1, 2 and 1. Before signing in I also add a comment from ann, and next I post the inbox. Clicking the first entry in its grid should put "mine" into inbox.diaryItem.context. The cover must still read demo1, 2 and 1 afterwards, and that check is the one that catches a shared page.